When a job with an exported calendar event is deleted, the next Microsoft Graph export should remove only that job's event. Right now another job's event can be disturbed too, especially a job created later whose event record was stored after the deleted one's. Its event may vanish, be recreated under a new ID, or end up duplicated on a later export. Every unchanged job should keep exactly one event with the same ID across exports, so users' calendars stay stable and links to those events do not break.

The existing test covers one job. It moves the job between days, checks that the exported event follows, then deletes the job and checks that its event is gone. With only one job in play, it cannot tell whether the delete path matches events to the right job or just acts on whatever extension data it finds. My suspicion is that the removal or lookup code during export resolves a job's event through the event extension that was stored most recently, not the one whose Garrora ID and table match. Deleting the first job would then touch the second job's event, and the following export would see that job as unexported and create a fresh event. I still need to confirm this in the export code.

The fix belongs in the export logic. It should match events to records by the exact Garrora ID and table, not by the order in which extensions were stored. I would rather fix that lookup than add cleanup that removes duplicates afterwards. Cleanup would hide the wrong match and still change event IDs, which is exactly what users notice.

The test should pin this down. I rename it to say the delete removes only its own event. I add a second job after the first, on a different day, so its extension is the one stored last. Before the delete I record that job's event Id. After the delete I run the export twice, because the damage may only show on the next pass, and I assert that a single event for the other job still exists with the same Id. The check on the deleted job stays as it is.